NetworkManager's public API has been renamed: requests now go through Send_Request, and the server clock is read through GetServerTime. BuffManager still calls the old SendRequest and GetNetworkTime names, so it no longer builds against the manager. It should use the current names and keep its behaviour.

BuffManager uses NetworkManager in two places. OnBuildingsLoaded requests "buffs/static" through SendRequest, but only once a lighthouse exists. Update removes expired buffs by checking each active buff's endTime against GetNetworkTime. Neither name exists anymore. Other callers are moving the same way: DailyMissionManager and PlayerChatHandler now use Send_Request, and ShopItem and GameManager read the clock with GetServerTime. I'm applying the same rename here instead of adding a compatibility shim inside NetworkManager. A shim would keep two names alive for the same call.

The expiry test stays a strict less-than against server time, so a buff whose endTime equals the current time survives one more check. I'm changing only names and keeping the arguments as they are: the GetRequest with null params, the HandleStaicBuffsReceived callback and false. The remaining job is to make sure the project compiles. A test should confirm that buffs whose endTime is past server time get removed and that the static-buff request still fires once buildings load.